Two problems in the GuiManager. The power-up tooltip (36) appears even when the player has turned tooltips off, though it should appear only on level 1 or when the tooltip setting is on. Closing the quit window also forces the time scale to 1, which resumes a game that was paused before the window opened.

The power-up routine shows tooltip 36 whenever no tooltip is showing and its status is 0. It never checks the player's setting, so a player who turned tooltips off still gets it. I'll add a condition: GameManager.level is 1 or DataManager.settings["tooltip"] is 1. That keeps it on the first level, where it teaches the mechanic, and elsewhere follows the setting. I should probably check that other tooltip calls use the same gate so the rule stays the same everywhere.

The quit window sets Time.timeScale to 0 when it opens and to a hard-coded 1 when it closes. If the pause window was open underneath, with its scale at 0, closing quit unpauses the game while the pause window is still up. There is already an oldTimeScale field, but another path probably uses it and I don't want them to overwrite each other. So I'll add a separate quitOldTimeScale, defaulting to 1, saved when the window opens and restored when it closes. A test should open quit from the paused state, close it, and expect the time scale to still be 0.